When a permission search covers files, the folders it finds are processed and reported as files. The folder half of the results therefore carries the wrong object type. That is inconsistent with how the file half is handled, and it can misreport what each row is. Folder results from this path should be labeled and handled as folders, so file and folder rows in a search report stay distinct.

At this spot the code checks whether bh has any entries. bh holds the accounts the search names. If it does, the nine user, group and WLS dictionaries go to DictPostProcessing. Otherwise they go to SearchAllItemsPermissionFromDictionary. Both calls currently pass TYPE_FILE. The existing comment also wrongly names DictPostProcess as the fallback. In a search that includes files, the files themselves are written through the dt path, so this dictionary split really serves the folders. Tagging them TYPE_FILE makes folder rows look like file rows.

The fix is to pass TYPE_FOLDER in both branches and correct the comment to say which routine handles which case and that dt serves the files. I'm not adding a separate folder branch, because both routines already take the object type as a parameter. The related writers elsewhere move to the search-specific store and to the "#"-list rights text, so the dictionaries these calls consume probably already hold the right format. I still need to check that both routines use the type parameter when writing rows and don't hard-code a file assumption. A test should run a search with files over a tree with subfolders, covering both an empty and a non-empty bh. It should assert that folder rows carry the folder type and file rows the file type.